Several world interactions misbehave. Any physics body, not just the player, that enters a mask pickup or the heist point sets it off: a crate can take a mask or arm the heist. If the player gets a second trigger enter with no exit between (for example after being disabled and re-enabled in place), the swap keys and the heist start get armed twice, so one key press acts twice. With a spawn attempt limit of 1, no large building ever spawns, even when that one origin fits. The tests should pin all of this down, along with how the first round is scored.

Right now OnTriggerEnter in the heist point calls RegisterHeist for any collider, and the mask pickup's enter handler runs for whatever touches it. Neither checks that the other collider belongs to the Player. RegisterHeist subscribes StartHeist to OnPlayerInteract whenever the inventory is full and never looks at _registered first. The pickup calls RegisterMaskSwapInteractions without checking _maskSwapRegistered. Unity can send a second enter with no exit, such as when the player object is turned off and on in place. Each such enter adds another subscription, so one press of "e" starts the heist twice. In the city generator, the large-building loop skips the building whenever attempts reaches _maxLargeBuildingSpawnAttempts. That also happens when the last drawn origin was valid, so with a limit of 1 every large building is thrown away.

The fixes follow from the code that is already there. I check for a Player in the collider's parents on enter and on exit, and I guard registration with the existing flags (_registered, _maskSwapRegistered) instead of unsubscribing before subscribing again. The flags already record whether anything was armed, so they are the natural guard. For the generator, I decide whether to skip by testing IsValidLocationForLargeBuilding on the final origin, not by comparing the counter. A counter test cannot tell "ran out on a failure" from "succeeded on the last try".

For the tests, I need two helpers in the base class. One places a non-player body: a collider and a gravity-free rigidbody at a point. The other disables the player for a frame and brings it back, which gives a second enter. I also need a reflection setter for serialized fields, so I can drop the spawn limit to 1.

The mask pickup test should place a crate on the pickup and check that slot 0 stays empty. The swap test should call Reappear before reading the stats screen. The heist test should place a crate at the heist point and check that pressing "e" does nothing, then call Reappear at the point and count the starts, which must be exactly one. The city test should regenerate with the limit at 1 and find a building whose BuildingDimensions.x is greater than 1. I also want to pin down scoring. I record the time left just before pressing, then call ScoreManager.AddScore with that time, the inventory, the heist data and round 1. The result should match what the heist awarded, which shows the first round carries no extra round factor. That depends on how AddScore treats its round argument, and I still need to look at that.